Lines in remapchan.csv that leave off the trailing provider field should apply to every lineup. Today such a line is not honoured. A line like "4,WBBB,14,,false" should still move WBBB from channel 4 to 14 and mark it excluded. The provider column should stay optional, so users are not forced to repeat a lineup name on every entry. The remap test should cover a provider-less line next to a provider-specific one.

The remap reader splits each line on commas. It accepts a match when the old channel and old call sign equal stuff[0] and stuff[1] and either stuff[5] is null or stuff[5] equals the provider. String.Split never produces null elements. A five-field line just yields a shorter array, so reading stuff[5] probably runs past the end of the array instead of passing the null check. The sensible test of "no provider given" is the array's length. I'll change the condition to stuff.Length < 6 || stuff[5].Equals(provider). When a sixth field is present it must still equal the provider, so provider-specific lines behave as before.

Edge cases: a line with an empty new call sign (the fourth field) should leave the call sign alone, and the test pins that the stations row for 10002 stays WBBB/WBBB. I'm only touching the provider guard. The later stuff[4] check is left as is. Other index accesses in this reader may still assume a fixed field count, and that probably needs a look. The test RemapFilesRenameTheLineupMoveAndDropChannelsAndAddChannels should write "4,WBBB,14,,false" ahead of the existing My Cable line. It should assert that station 10002 maps to channel 14, not included, with original channel 4. The WAAA remap and the added INFO channel should stay as already expected.